The Bluetooth TX start and stop handlers pass the out-parameter of SendSCPI and RecvSCPI in a local named `ret`. That name suggests a return value, yet what these calls leave in it is an error text that the code logs when sending fails. Other panels use other names for the same thing, such as `recv_msg` in the WLAN station code. That makes the SCPI call sites hard to read and easy to misuse. These handlers should name that variable for what it carries, consistent with the other UI panels. Behaviour must not change.

Today BtTxStartProc runs a fixed SCPI sequence. It sends CONF:BT:CHAN, CONF:BT:ADDR, CONF:BT:TYPE and CONF:BT:POW, then INIT:BT:TX ON. Each step calls mainWindow.SendSCPI(cmd, ref ret). If the returned count is zero or less, it logs `ret`, re-enables BtnBtTxStart and returns. Otherwise it reads the reply with mainWindow.RecvSCPI(ref ret) and checks it for "ERR". BtTxStop does the same for INIT:BT:TX OFF, except that on send failure it only logs `ret` and returns, without re-enabling BtnBtTxStart. In both methods `ret` is never a return value. It is only the by-ref slot the SCPI helpers fill with a message, and it is shown on failure.

The real problem is naming, not logic. `ret` sits next to `nRtn`, which actually is the return value. A reader can easily mix them up or assume `ret` holds the reply, when the reply comes back as `rsp`. The failure branch in BtTxStartProc shows this well: ShowResult(lblResult, rsp == "" ? ret : rsp, false). It falls back to `ret` when the response is empty, and that only makes sense once you see `ret` as the error text. Renaming it to `error` makes the line read as intended.

I am going to rename the local from `ret` to `error` in both methods, in the declaration and at every SendSCPI, RecvSCPI and DisplayLog use. I am doing the same in the sibling panels in the same pass. The BT scan and connect procedures also use `ret`, and the WLAN station handlers use `recv_msg`. All of them should end up with one name for one role. I considered renaming the ref parameter in SendSCPI and RecvSCPI themselves, or turning the error into a return value or exception. That would change the method signatures and every caller's control flow, and it is more than this cleanup needs. I still need to check that the parameter name in mainWindow's definitions fits the new local name, but that is outside this change.

One detail matters for C#: `error` is not a reserved keyword, so it can be used as an identifier without an @ prefix. Each method declares exactly one such local, and I need to confirm there is no field or other local called `error` in these classes that the new name would shadow or clash with. It must also not become a duplicate declaration in the same scope, or the build fails. Because this is a rename only, the initial value of "" stays the same. The `nRtn <= 0` checks, the `rsp.Contains("ERR")` checks, the logged command strings and the button enabling all stay exactly as they are.

The edit has to be complete. Every one of the repeated send/receive blocks in BtTxStartProc must switch over. A single missed `ret` would not compile once the declaration is renamed, so the compiler will catch any I miss. The same holds for BtTxStop and for the other panels I touch.

Since behaviour is meant to be identical, a test should pin the observable output. Drive BtTxStartProc against a stubbed main window whose SendSCPI returns zero and writes a known message into the ref argument. Check that the message is logged and that BtnBtTxStart is re-enabled. Then check the path where the receive returns an empty string on the final step, and confirm lblResult shows the stubbed error text. Run the same kind of check for BtTxStop on send failure.